The cell-ID validation pattern on SpreadSheetBase is only reachable from derived classes, so other code in the same assembly that needs to check or parse cell references like "B12" either can't, or has to duplicate the rule. Make the one pattern usable across the assembly without exposing it publicly.

SpreadSheetBase holds CELL_ID_PATTERN, a shared read-only Regex that matches one up to N uppercase column letters, where N is the length of ColumnIndexToColumnLetter(49). After the letters it matches one to MAX_ROWS.ToString.Length digits, anchored at both ends. It is Protected, so only subclasses can use it. Sibling types in the assembly that deal with cell references, probably utility or parsing code, cannot reach it. That pushes them toward copying the expression, and a copy would drift if MAX_ROWS or the column cap changes.

I'll widen it to Protected Friend rather than Public. Assembly-internal callers get the single source of truth, and it stays out of the public surface. Derived classes in other assemblies keep their access. I need to look for existing duplicated patterns elsewhere and switch them to this one. A test should check that a non-derived type in the assembly validates IDs through it. It should accept the shortest and longest allowed forms and reject lowercase input, empty input, and over-long letter or digit runs.